When several tickets share one medium, the selection screen lists the holders, but nothing lets a person choose which of them go through. Confirm admits all of them or none. Staff need to deselect people who are not present, so that only the people actually checked in are committed. Each name should show whether it is checked, all names should start checked, and tapping a name should toggle it. After Confirm, the screen should say how many people were committed. A medium that was cancelled should still offer all of its tickets on the next scan.

Right now a scan of a shared medium (3000000003 or 3000000005 in the test) shows "Select tickets" with the holders' names, and the only choices are Confirm or Cancel. The test checks that Cancel admits no one and Confirm grants "Access to Hall". It only looks for the bare names, so it cannot show whether a given person is selected. I want each holder rendered with a "[x]" or "[ ]" marker. Everyone starts at "[x]", and a "tap <name>" toggles that person. Confirm then commits only the checked tickets and reports "N person(s) committed". That is a per-person selection, not a second all-or-nothing button.

The test is renamed to SharedMedium_ChosenTicketsCommitted_CancelCommitsNothing. It scans 3000000003 and taps Jan Roth, and "[ ] Jan Roth" must then appear. After Confirm it expects "Access to Hall" and "1 person(s) committed". That count implies the medium has one other holder who stays checked, though I should confirm this against the fixture data. The important edge case is what Cancel leaves behind. After cancelling 3000000005, the second scan must again show both Eva Kurz and Tom Kurz checked, so nothing from the cancelled session may stick or be consumed. The tap handling also needs a look, so that a name tap can be told apart from the Confirm and Cancel buttons.